The date-range helper in DateChecks is called with a record's separate year, month and day values plus the start and end triples. Its current name does not say this, so readers misjudge what it expects. It should be renamed to make this clear, and every caller updated, with no change in behaviour.

At this spot the code slices sDataProtocollo as dd-mm-yyyy text. It takes Mid positions 1 and 4 with length 2, and position 7 with length 4, and turns each into an integer. It then hands nAnnoRecord, nMeseRecord and nGiornoRecord to Calculations.DateChecks.IsDateInRange together with the initial and final year, month and day. The helper writes its verdict into nDataValida, and the code reads it through "If nDataValida <> 0". The name IsDateInRange hides that it works on loose integer parts in year, month, day order. I am renaming it rather than keeping the old name as an alias, so that two names for one routine cannot drift apart.

Argument order, the out-parameter and the nDataValida check stay exactly as they are. Only the name changes. GridRowBuilder calls the helper in three places with the same shape, so those calls change along with this one. I still need to search the whole project for any other callers, because the old name will stop compiling. A test should confirm that a date inside the range, one on each boundary, and one outside give the same nDataValida result as before.